The AnimationText class carries a shared `changeText` flag that is set whenever a target changes and cleared during updates, yet nothing ever reads it. Per-entry `_active` already tracks animation state. Remove this dead state so the class is simpler and less misleading.

In AnimationText there is a private bool `changeText`. It is set to true when a new end value is assigned to an entry and `_active` is switched on. It is set back to false in UpdateTextAni for every active entry on every pass. Within this class nothing reads it. The flag is private, so no other class can read it either. Its comment itself says each entry tracks its own run through `_active`. So the flag only looks like it controls something, and a reader could wrongly think the update loop depends on it. Because it is shared across the whole list, it could not describe per-entry state correctly anyway.

I am deleting the field, the write in the setter and the reset in the loop. I am not reworking it into something meaningful. Every behavior it might suggest is already covered by `_active`, `_time` and `_end`. Behavior should not change. A test should confirm that setting a target still animates from `_ori` toward `_end` over time and stops once the target is reached.